The parameter-binding code for the message dismissal lookup casts the user and company values to object before applying the null fallback. The cast adds nothing and hurts readability. The code should be simplified while the query behaves exactly as it does now, in both the Access and SQL Server versions.

Today the OleDb lookup binds @Username and @CodDitta with `(object)datiglob.Utente ?? ""` and `(object)datiglob.Ditta ?? ""`. The cast to object is redundant. Utente and Ditta are probably strings, so `?? ""` already gives a non-null string, and AddWithValue takes an object anyway. I'm dropping the casts so the expressions read as plain string coalescing. A null user is still sent as an empty string, and a null Ditta still passes the `!= ""` check and binds as "". Parameter order stays Username, IdMessaggio, idApp, Anno, then CodDitta, which matters because OleDb binds by position.

The SqlClient version of the same DAO has the same casts, so I'm cleaning both together to keep them identical. A test should check that a null Utente still matches rows stored with an empty username. It should also check that a dismissal row for a given message, app, year and company still sets farevedere to false.